Building the "Sec" rows of the lucky-draw table in ActivityManager takes a hand-written loop over a temporary list. The file also imports UnityEngine, which it does not need. The parsing should be a single, plain conversion with no Unity dependency, so the manager stays lean and easy to read.

Today, for a row whose first column is "Sec", the code splits cols[1] on commas. It parses each piece with int.Parse, adds it to a List<int>, and turns the list into an array with ToArray for ActivityLuckyDrawSec.sec. The list is only a middle step. Array.ConvertAll over the split array, with int.Parse as the converter, gives the same int[] in one expression without the extra allocation. Behaviour does not change: pieces that don't parse still throw from int.Parse, and an empty cell still fails just as before. I'm not adding trimming or TryParse, because that would quietly change how bad data is handled.

The UnityEngine using looks unused in this file, but I'll compile to make sure nothing else here relied on it. Sibling files are also losing Unity imports. A test should load a Sec row like "1,2,3" and check that the sec array holds exactly those values in that order.